The test project has fallen out of step with the domain model and no longer builds. Enum members, namespaces and constructors in the payments and bank-collection areas were renamed or reshaped. The tests still refer to the old names, for example the parcel document type used in the ContasAPagar SL inclusion theory. The tests should compile again and keep covering the same behaviour, so the suite can be trusted again.

In the TesteTodasAsContasAPagarSl class, the theory Incluir_deve_incluir_pagamento_para_outros_tipos_de_documento_da_parcela feeds in TiposDeDocumentosDaParcelaEnum.NotaFiscal, PrestacaoDeContas and NaoIdenticado. The domain enum now names the invoice member NotaFiscalDeEntrada, so the NotaFiscal line no longer compiles. I keep the theory's meaning, which is that these "other" document types take the ordinary successful path. I only swap in the new member name and leave the other two cases as they are. I am not adding ContaAReceber here. The shared test data now uses it as the default parcel type, and it probably has its own dedicated tests.

The file also carries usings for MeldeVel.Dominio.Parametros.ConexaoBd and MeldeVel.Dominio.Permissoes. After the rework nothing in the file seems to need them, and those namespaces may no longer exist, so I drop them rather than leave build warnings or errors. The same pass must touch other test files too: the NaoImplementado to NaoConfigurado rename, the boleto and Pix QR code payment means that now take an IValidator in their constructor, BoletoSituacao, and MaiorQueZero. Success here means the project compiles and this theory still passes for each of the three inline cases.